The main menu's layout code is hard to read. Every button, title, loading and progress-bar rectangle works out its height from the art's pixel ratio, and each ratio is buried under casts like (float)97/(float)442. The full-screen help image and its dismiss button are also wrapped in casts they don't need. The result is long lines that are easy to mistype and tiring to review when positions get tuned. I'd like these expressions to read as plain float ratios and plain screen sizes, while every rectangle keeps exactly the same size and position at any resolution.

In its setup, the menu builds a set of small and big Rects for play, help, settings, more games, share, the sound and music toggles, and the yes/no quit buttons. In OnGUI it builds more rectangles inline for the title, the loading text, the two progress bars, the quit texture, the help screen and the loading background. Most heights have the same shape: Screen.width times an art height over an art width, written with an explicit cast on each integer, times a width fraction. The help screen rectangle goes further and casts Screen.width*0, Screen.height*0, Screen.width and Screen.height to float one by one.

None of this is a bug. The casts exist only to avoid integer division, because Screen.width*108/313 in integer arithmetic would truncate the result and distort the button. The cost is noise. The ratios are the numbers people actually tune, and they get lost in the parentheses. Writing them as float literals such as 108f/313f avoids the truncation just as well, because a single float operand already forces float division.

I want to be sure the arithmetic is unchanged, not just close. A cast binds tighter than multiplication and division, so Screen.width*(float)108/(float)313*0.21f already evaluates left to right as ((Screen.width*108f)/313f)*0.21f. The literal form gives the same tree with the same operand values, so the floats come out bit-identical. For the help screen, Screen.width*0 is just 0, and Rect's constructor takes floats, so the int arguments convert implicitly to the same values. The hazard is forgetting a suffix. If both the numerator and the denominator lose theirs, the division becomes integer and truncates the height. I'll suffix every literal in each pair consistently rather than relying on one side. The same care applies to the sound and music rects, where the ratio comes after the 0.07f factor. There the float left operand would save a bare integer ratio, but I'll still write 94f/83f so the intent is obvious.

The repetition suggests a larger refactor. 97/442 appears eight times, 61/273 four times, and 94/83 four times, so named aspect constants or a small helper that builds a Rect from a width fraction and an art size would be natural. I'm holding back from that here. It changes the structure of the code, invites renaming fields, and makes review harder. This pass should be a mechanical readability change that anyone can verify by eye. The comments about how heights are derived, and the example of the play button at 1280 wide, stay valid as written.

Nothing outside these expressions needs to change. The GUI skin's custom style indices, the conditions that choose small versus big rects, the time-scale reset and the level loading all stay as they are. No other file references these literals.

To pin this down, I'd check the computed rects for equality before and after at a couple of resolutions, for example 1280 by 720 and an odd width like 1366. Exact float equality is the right bar here, not a tolerance. One assertion worth keeping is the commented play button size at 1280 wide, 268.8 by about 92.8. Another worth adding is that no height comes out truncated, which is the failure a dropped suffix would cause. A quick visual check of the menu, the quit prompt, the help screen and the loading bar in the editor would confirm that nothing moved.